Opening a document shows the small splash window from a thread of its own. Under mono this crashes with native heap corruption, because mono's drawing is not thread-safe. The splash should still appear while a document loads and go away once loading is done, but without the crash.

Today OpenSplashScreenBGW starts a new Thread that creates frmSplashkl, sets the message and refreshes the form. The thread then spins on Application.DoEvents while bolSYSKnotenGetOpen is True, closes the form and aborts itself. Two threads drawing at once is what corrupts mono's native heap, and Thread.Abort is a poor way to end anything. The fix is to drop the thread and build and show the splash on the caller's thread. I keep the Refresh and DoEvents calls so it paints at once, and return right away. The busy loop cannot stay on the caller's thread, because it would block the document load it is waiting on.

The form has to close itself instead. I give frmSplashkl a timer that closes it when bolSYSKnotenGetOpen is False. The timer needs to be enabled in the designer. With the splash now sharing the UI thread, I also need to check frmKreisEingabe. It calls Me.Close while the MDI parent is disabled, which mono ignores, so the close should move to after LadenBeendet. Tests should wait until no frmSplashkl is left in OpenForms after a load, and check that bolSYSKnotenGetOpen ends False.